Searching announcements with more than one criterion gives odd results. Filling in subject and publisher together returns every announcement matching either one, and an announcement matching both shows up twice. Users expect each filled criterion to narrow the search, so only announcements matching all of them come back, each listed once. With no criteria, all announcements the current employee may see should still be returned.

Today the search starts from GetList(), which holds only the announcements the current employee may see. Each filled criterion (Subject, Content, Publisher) calls result.AddRange with its own exact matches from that full list. The result is a union, and an item that matches two criteria is appended twice. A separate branch adds everything when no criterion is set. The root cause is that every criterion filters the original list rather than the output of the criterion before it.

I will make criteriaItems an IEnumerable<Announcement> and reassign it through Where for each filled criterion, so the filters chain, then add it to the result once at the end. That turns the search into an intersection and removes duplicates without needing Distinct. The special no-criteria branch also goes away, because an unfiltered sequence already contains every visible item. The publisher check still compares CreateBy with criteria.PublisherId while guarding on Publisher, and I am leaving that alone. Tests should check that two criteria return only items matching both, each once, and that an empty criteria object returns the whole visible list.